In the electric wheelchair user class, the constant for the footrest fold angle is misspelled as ANGULO_PLIEGE, while its neighbour VELOCIDAD_PLIEGUE spells "pliegue" correctly. The name should be corrected so the fold-related constants read consistently and are easy to search for, with no change in behaviour.

The private constant ANGULO_PLIEGE holds 90f and is compared against anguloAct in the footrest folding logic. When the angle passes it, changePlegarReposapies is set to false. The name drops the "u" that VELOCIDAD_PLIEGUE has. That makes the pair inconsistent, and a search for "PLIEGUE" misses it. The fix is simply to rename it to ANGULO_PLIEGUE and update the comparison. The value and the strict greater-than test stay as they are. The comment about overshooting by up to one frame's step describes behaviour I am deliberately not touching here.

Because the constant is private, usages outside this class should not exist. Within the class, the comparison in the folding branch is probably the only reference, but I'll search the file for any other use, such as an unfold path, before renaming. If the class compiles and folding still stops on the first frame past 90, that covers it. A test only needs to confirm unchanged stopping behaviour.